Two problems in the converter's output. When a room's wall list happens to begin partway through a stub, so that the stub's way back comes first and its way out comes last, the room's wallLines in the output JSON contain the same wall segment more than once. Separately, the whole-plan walls.dxf draws every line in raw JSON units instead of at the drawing's scale of 100 per JSON unit. Wall output should not depend on where a room's list starts, and the DXF should match the JSON at that scale.

In the wall-pairing loop, the current line is compared with `next` and with `underlying`, and the indices wrap with %, as the existing comment says, so near the end of the list the first lines are visited again. When a stub's way out is the last element, it gets paired with the first lines, which were already written or moved to lines_2 earlier. That is how one segment lands in wallLines twice. In the DXF step, each JSON object's startPoint and endPoint go into `LineFormula` exactly as they are, so walls.dxf comes out at 1/100 of the intended size.

For the pairing, I could try to track which indices are already used. Simpler is to stop taking partners past the end of the list. I will add `lineIndex + 1 < lines.Count` to the opposite-direction check against `next`, and `lineIndex + 2 < lines.Count` to the check against `underlying`. The wrap-around stays in place for computing the neighbours, but it never produces a pair that reaches back to the start. The comment by `lineIndex += 2` needs rewording to match. For the DXF, I will multiply every coordinate by 100 in both loops, the one over lines and the one over lines_2, so that single lines scale the same way as wall lines.

For tests, the existing walls.json case should load walls.dxf and check that every wallLines and singleLines entry from every room appears there at ×100, within a small tolerance. Checking only that the file exists is not enough. A new test should take room 2's InWalls, rotate it by three so the list begins inside the stub, run the converter, and check that the wallLines segments of that room are all distinct. Each segment should be compared with its endpoints in sorted order, so that a reversed duplicate still counts as the same segment.